On the slot screen, tapping Start while a spin is still running (for example while the last reel is still sliding after its stop button) does nothing, yet afterwards both Start and Finish stay disabled and the player is stuck. Separately, when a player hits the rotation limit, accepts the reward movie for more spins, and the movie fails to play or is not prepared, an error dialog appears but Finish stays disabled, so the player cannot leave. Ignored taps should leave the buttons alone, and a failed movie should still let the player finish.

The Start handler sets both `_btnStart.interactable` and `_btnFinish.interactable` to false first, and only then checks `IsStart == false` before calling `StartSlotReel`. When a spin is already in progress, the tap is ignored, but the buttons have already been switched off. Whatever normally re-enables them at the end of a spin has probably already run, or does not expect this, so they stay locked. The simplest fix is to move the disabling inside the `IsStart == false` branch, so only a tap made while no spin is running changes the buttons. I prefer this to re-enabling them in an else branch, because an ignored tap then has no side effect at all. The existing comment about FinishCheck leaving the buttons as they are still holds, since that path is unchanged.

In the reward-movie callback, `FailedPlaying` and `NotPrepared` show the error dialog and clear `ADFMovieCompletion`, but they never restore Finish. I set `_btnFinish.interactable = true` there. Start stays disabled, because the limit has still been reached and no extra spins were granted. Other statuses remain ignored. I also add a note on `_isAllStop` explaining its role against a late BigStart, which is documentation only.

Tests should check two things. First, tapping Start during the last reel's slide leaves both buttons interactable once the spin settles. Second, a forced unprepared movie leaves Start disabled while Finish returns the player to Home.